The font library view casts the result of a generic `GetComponent<RectTransform>()` to `RectTransform` again, in both places where it resizes the character grid. The extra cast is noise. This is part of a wider tidy-up of needless temporaries and casts across the views, so the code reads more simply without any change in behaviour.

In `FontLibView`, the grid container's height is set in two places. One is where the first page of records arrives, and it sizes by `rec.Data.Count`. The other is after more items are appended, and it sizes by `characterItemParent.childCount`. Each time, the code fetches `characterItemParent.GetComponent<RectTransform>()` and then applies `as RectTransform`. The generic overload already returns that type, so the `as` can never change the result. It only suggests a type question that doesn't exist.

I'll drop the cast in both spots and leave the sizing maths alone: `itemSize` times the ceiling of count over 3. I'll also keep the variable name `rect`. I'm not reaching for `transform as RectTransform` or caching the component, because that would be more than cleanup. The same sweep is inlining one-use locals in other views like `LoginView`, `RegisterView` and `PersonalInfo`. Compiling is enough to check this. A grid-height test over item counts of 0, 3 and 4 would show the layout is unchanged.